The ice-melting test assumes that centering the light-cone joystick switches the player's beam off. The beam is now meant to stay lit and keep its aim. The test should instead prove that melting stops once the beam is swept away from the cube.

The current test, ThePlayersBeamMeltsACubeUntilTheLightGoesOff, holds the vertical stick until the cube's alpha and scale fall into the 0.7–0.8 range. It then sets "LightCone Joystick Vertical" to 0 and steps once. After that it expects the alpha to stay frozen over 50 more steps. That only holds if a centered stick turns the light off. With the beam probably now persisting when the stick is released, the cube would keep melting and the test would fail, or it would test the wrong thing.

I'll keep the release of the vertical axis, but also push "LightCone Joystick Horizontal" to -1 so the still-lit beam rotates away from the cube. The existing alpha-stability check then pins down the behaviour that actually matters: ice melts only while lit. I'll step twice rather than once so the turn has time to take effect before I sample alpha. I'll also rename the test and add a short comment saying the beam stays on.